In the radar metadata playback class, the handler subscribed to OnRadarMetadata is still named as if it belonged to a simulator. Every other handler in the class uses the playback prefix. Give it a matching name so the code reads consistently and the handler is not mistaken for simulator code.

Right now the constructor subscribes RadarMetadataSimulator_OnRadarMetadata to base.OnRadarMetadata. Next to it, RadarMetadataPlayback_OnDeviceStateChanged is subscribed to OnDeviceStateChanged. So the class is playback, but its metadata handler carries a Simulator prefix. That probably dates from when the code was copied from a simulator class. Anyone searching for simulator logic would land here by mistake. I'm renaming the handler to RadarMetadataPlayback_OnRadarMetadata, which is the naming pattern the class already uses. This is part of a wider naming cleanup alongside the other files.

The method is private and is only referenced at the subscription in the constructor. Renaming the declaration and that one subscription together keeps the build intact. The handler body does not change, including its check on e.MetadataStream.VideoAnalytics being null, so behaviour stays the same. No new test is needed. Existing playback tests should still show metadata events reaching the handler.